The range markers in the attribute type enumeration are named inconsistently: most read Attribute_X_Start and Attribute_X_End, but the static style one ends in a lowercase "start" and the paragraph one begins with "Attributes_" in the plural. They also look just like real attribute types. I want every pair of markers to follow one pattern that sets it apart from real attributes, so nobody confuses a marker with a real type. The scope lookup must keep returning the same scope for every real attribute, and markers must still fall outside every scope.

The scope lookup takes a WBAttributeType, casts it to int, and checks it against nine brackets in order: localization, static style, dynamic style, document, paragraph, character, and the three translation scopes. Each check is strict on both sides, greater than the opening marker and less than the closing one. So only members that sit between a pair count as in that scope. The markers themselves match nothing, and the comment at the end says that values outside every bracket, markers included, fall through to the default.

The logic is fine. The problem is the names it compares against. Attribute_StaticStyle_start breaks the casing and Attributes_Paragraph_Start breaks the singular prefix, so anyone typing a marker name has to remember those two exceptions. Worse, every marker starts with "Attribute", so beside real members such as ParagraphAlignment or PageSize they are easy to mistake for real types, for example when choosing a type to put in a control or a list. I am giving each pair a uniform name with a leading underscore and a First/Last suffix, such as _ParagraphAttribute_First and _ParagraphAttribute_Last. The underscore marks them as internal and keeps them apart from real attribute names.

I could replace the brackets with a lookup table or with per-member metadata, but that changes how scope is decided and risks moving a member into a different scope. A pure rename leaves the ordering and the strict comparisons exactly as they are, so each real attribute keeps its scope. I keep the bracket order and the final fall-through as they are and only substitute the names.

The renamed members have to exist in the enumeration with the same values and positions as before, and every real member has to stay between the same pair, or the strict comparisons will silently reassign it. Any other place that refers to the old marker names also has to change. That probably means code that iterates a range of attribute types, or that filters markers out when listing types, and I still need to check those places across the project. New code that binds controls to attributes, such as the check box, the paper sizes list and the format dialog, uses only real types like ParagraphIndentLeft or PageSize, so none of it should touch the markers. Since the old names will no longer exist, the compiler will catch any reference I miss.

A test should check, for each of the nine scopes, that the first and last real members inside the bracket map to that scope. It should also check that both marker values map to the fall-through result and not to the scope they enclose, which pins down the strict comparisons. A check that each First marker has a lower value than its Last, and that the pairs do not overlap, would also catch a member moved out of its bracket during the rename.